The SyncVar wrapper properties in the StockExchange networking code mark their setter parameter with an interop In attribute that does nothing in ordinary managed C#. It only adds noise and an extra using directive. The setters should read as plain C# and keep behaving exactly as they do now.

Right now each Network* property, such as NetworkIsGameOnWait, NetworkCurrentPlayingSeat, NetworkCurrentRound, NetworkcurrentTime and NetworkRoundString, has a setter carrying [param: In] and forwarding to SetSyncVar with a dirty-bit mask. That attribute comes from System.Runtime.InteropServices and only matters for marshalling across native boundaries. These setters are plain managed calls, so it has no effect, and the using directive exists only to support it. I will drop the attribute and the now-unused using. The getters, the SetSyncVar calls and the bit values all stay as they are, so synchronization behaves the same.

The same pattern appears in Company and Player, so I will clean those setters and their usings too, to stay consistent. Before deleting each using, I need to check that nothing else in the file relies on that namespace, or the build breaks. No new test is needed. A compile check, plus confirming that SyncVar values still replicate with the same masks, is enough.